The colour helper methods in UiTheme have parameter names that tell the reader nothing. FadeColor takes a colour called `rhs`, BlendColors takes `a` and `b`, and the two conversion helpers each take a single parameter named `a`. In the conversion helpers that name is easy to misread as the alpha channel. Callers and IDE hints show these names, so the code is harder to read and maintain than it should be. I want descriptive parameter names on these helpers, with no change to their signatures' types or to the colours they produce.

FadeColor mixes the given colour towards white by `factor`. BlendColors mixes `a` towards `b` by `factor`, so `a` is what you get at factor zero and `b` is what you get at factor one. ToSystemColor builds a System.Drawing.Color from the Eto colour's Ab, Rb, Gb and Bb bytes. ToEtoColor calls Eto's Color.FromArgb with R, G, B and A from the System colour. Nothing here is broken. The problem is naming. `rhs` suggests an operator with a left-hand side that doesn't exist. A parameter called `a` reads badly right next to the `.Ab` and `.A` alpha accessors. And `a`/`b` in BlendColors hide which argument is the base and which is the target.

I'm renaming only. The fade and conversion helpers get `color`, and BlendColors gets `first` and `second`, which keeps the same positional order without renaming by meaning. I considered names like `from`/`to`, but `first`/`second` is the smallest change and makes no claim about semantics. Every arithmetic expression keeps its structure: in BlendColors, `factor` still weights the second argument and `1 - factor` still weights the first. The alpha argument stays `ConstantSource.a(10)`, whose meaning I'd still need to check separately. The argument order in both conversion helpers stays exactly as it is. I'm not touching it, even though the Eto call's order deserves a separate look.

These methods are internal. Renaming positional parameters affects only call sites that use named arguments, so I should search the project for `rhs:`, `a:` or `b:` used against these helpers. No other file needs to change otherwise. A test would pin BlendColors at factor 0 and 1 to check that the first and second arguments keep their roles. It would also round-trip a colour through ToSystemColor and ToEtoColor and compare the channel values before and after.